Code that is ported from the WR50 firmware refers to the operating states by the firmware's own names, such as StandBy, Locking, Protecting and ProtectingOther. The library enum only knows the ATOS… names, so that code does not compile. Both sets of names should work for the same states without changing any existing value.

The enum ends with ATOSUnkn = 5. Above it sit ATOSunsafe = 2, ATOSTR = 3 and ATOSsafe = 4, plus the other ATOS members with lower values. Firmware code names these states StandBy, Locking, Protecting, ProtectingOther, Unsafe and Unknown. I add those names as aliases that take their value from the existing members, so StandBy = ATOSsafe, Locking = ATOSTR, Protecting = ATOSprotected, ProtectingOther = ATOSEmergency, Unsafe = ATOSunsafe and Unknown = ATOSUnkn. I do not write literal numbers, so no value can drift and nothing else is renumbered. A short German comment records what the firmware states StandBy, Locking, Protecting and ProtectingOther mean.

One side effect matters. Enum.ToString and Enum.GetName return one of the names, with no guarantee which, when several share a value. Any place that logs these names, parses them, or iterates GetNames/GetValues still needs a look, because it now sees duplicates. A test should check that each alias equals its ATOS counterpart and that the existing numeric values are unchanged.